The generated COM event helper classes for load cases, calculated reinforcement and edge connections should carry the IElroLia prefix rather than IAxisVM. Their names should match the convention wanted for these wrappers, while the public IAxisVM event interfaces and delegates keep their names so callers are unaffected.

Today the load-case sink helper is named IAxisVMLoadCasesEvents_SinkHelper. It implements IAxisVMLoadCasesEvents and holds the Cleared, Deleted and Error delegates plus a cookie. The event provider creates one helper per subscription, advises it on the connection point, and later casts entries of m_aEventSinkHelpers back to that type to remove handlers or unadvise them in Finalize. I want the helper and provider classes for this and sibling event sets renamed to the IElroLia prefix. The interfaces they implement (IAxisVMLoadCasesEvents, IAxisVMLoadCasesEvents_Event) and the delegate types stay as they are, so the COM contract and the public event surface do not change.

Renaming only the class declaration would break every construction and cast, so the rename has to cover all of them. That means the constructor and the provider's add and remove methods. It also means the Finalize loop in the partial provider file and the typeof in the ComEventInterface attribute, or the build will fail. Other event sets probably need the same sweep, and that still needs a look. A test should subscribe and unsubscribe a Cleared handler through IAxisVMLoadCasesEvents_Event and confirm it dispatches, is removed, and that Dispose unadvises cleanly.